In the date format settings, saving a selected format under a new name never checks whether that name already belongs to another stored format. The result is two formats with the same name. The rename should be refused with the same "name already exists" message that creating a format shows.

The save handler looks up the selected format in ds.Tables["DateMain"] by the name it had when it was selected, then applies whatever is in txtDateFormatName. Nothing compares the new name against the other rows. btnCreate already refuses duplicates and shows "格式名称已存在，请重新定义。", so I'll reuse that message and the same kind of Select on Name, with single quotes doubled. The check goes before the lookup and returns early, so no row or list item is touched. Keeping the name unchanged must still be allowed. I skip the check when the text equals selectedFormatName; otherwise the row would match itself.

A test should rename one format to the other's name, dismiss the message box with a timer, and check that the list still holds both original names in order. It should also check that a plain rename to a free name still works.